Saved free-mode rounds cannot be picked up again from the menu. The free-mode panel offers no way to continue a free round that was left running. Even when one is loaded, it comes back unlike the round that was saved, or does not load at all, and leaving it again does not save it as a free round. Campaign saves have a related gap: a mission from a later period resumes in the wrong period. Both should resume exactly where the player left off, in the right mode and the right period.

When the game resumes, the loader reads the SaveData for the requested configuration type. It calls Resources.Load on RoundConfigurationName and hands the result to gameMgr as NextMissionConfiguration, along with the difficulty and the used allies. That works for campaign missions, whose configuration is a shared asset with a plain name. A free round is probably built by instantiating a configuration asset. That would explain why its recorded name can carry a "(Clone)" suffix, which makes Resources.Load find nothing. Even if it did load, the asset's own ConfigurationType is not Free. The resumed round would then act as whatever that asset says, and its next save would go to the wrong slot.

So the loader strips "(Clone)" from the stored name before loading. When the requested type is Free, it instantiates the loaded asset and sets ConfigurationType to Free on the copy. The copy matters because writing Free into the shared asset would corrupt it for any later campaign use. It also keeps NextMissionConfiguration from being the very object Resources.Load returns. I prefer this to recording the free round under some other name, since both ways of saving and loading stay the same and only the lookup gets tolerant.

The period is the second gap. SaveData holds no epoch, so a resumed mission keeps whatever CurrentEpochData the menu left behind. I add an EpochId field to SaveData and fill it from GameMgr.Instance.CurrentEpochData.Id when the simulation saves. On load, I restore the Id and take the Description from GameConfiguration.GetPeriodo. Saves written before this field existed will probably deserialize with the default period. I still need to check that the ISerializable path tolerates the missing field.

In the UI, the free-mode panel gets a continue button named BotonContinuarLibre, backed by a LoadSaveGameComponent whose ConfigurationType is Free. The FreeModeTests start-up helper has to accept an existing persistentDataPath so a test can restart on the same device.

The tests should play a free round for a while, exit, and confirm a free save exists. Then they restart on the same data path and press the continue button. Once in the game scene, they check that ConfigurationType is Free. They also check that the time, the available power points and every territory's religion, economy and estates match what they were at exit, and that the configuration is not the shared Mision1 asset. Exiting again must leave a free save and no campaign save. A second test starts Mision3 in period P2, exits, and continues from the campaign button. It checks that the period is P2 and that GetNumMision returns 0, which I expect to be the mission's index within its period.